A tax-district index equal to FinanzbezirkAnzahl, one past the last valid district, is currently accepted. The lookup then goes past the end of the federal-state table. That index should be rejected like any other invalid district number, so callers get the normal invalid result instead of a failure.

Two places do the bounds check on iBuFinBez. The first is the method that returns a string result; on invalid input it returns an empty string. The second is GetCountryKey. The first rejects the upper end with > against FinanzbezirkAnzahl, and GetCountryKey accepts with <=. An existing comment says this lets 19 through, one past the last index. GetCountryKey then indexes FedStateArray() with that value. Valid indices run from 0 to FinanzbezirkAnzahl - 1, so the count itself is an off-by-one, and it probably ends in an index-out-of-range error instead of the intended invalid-input path.

The fix is to make both upper bounds strict (< in GetCountryKey, >= in the rejection test). Then 0 and FinanzbezirkAnzahl - 1 still pass, and FinanzbezirkAnzahl is refused. The comment about the off-by-one can be dropped. I'm not switching to a check on FedStateArray().Length. That might be more robust, but it would change what the guard depends on. Tests should cover -1, 0, the last valid index and FinanzbezirkAnzahl in both methods, and confirm the empty-string result for the out-of-range case.